The washing tests only check the car's washing spec on its own. They move bare colliders over the zones, and no real player, tool bench or station lane is involved. Nothing covers the full loop that players actually go through. A car is assigned to the station's main lane. The player takes the sponge at its bench and foams the dirty zones, then takes the water jet and rinses along the car. The car ends up clean, the station gives its feedback (water, camera shake, haptic), and the happy car leaves. An end-to-end test of that flow is wanted, so that regressions in how these pieces connect get caught.

Today, DirtyCar builds a car with six zones two apart along +x. Each zone trigger sits on the car's origin line, and the water-jet spline runs through the same points at z 0. Mover and Pass push a tagged body or a WaterJetTool through a zone and run the loop. That is enough to test the spec's state machine: IsDirt, IsFoam, IsWaterJet, IsDone. It never goes through PlayerController, the character states, the tool benches or WashingStation. So the wiring between a lane's CurrentCar, the benches in _characterToolBenches and the states' spline following is untested.

To drive the real player, the geometry has to make physical sense. The jet's water is a collider offset 2 to the gun's left, and the gun follows the spline. So I move the jet path to z -2 and stretch each zone's box from the car's side at z 0 out to z -2, with center z -1 and size 3 in z. The player can then stand beside the car and still touch the zones. I also give CarSplineController a speed so the car can drive in and out of the lane. I set _moneySpawnTarget and make _emojiWin a real named child, "Win", so the test can find "Win(Clone)" when the happy effect plays. The existing small tests should be unaffected, because Pass only moves things through the zone transforms. Still, I'll run them again after the change.

Rather than duplicate the world setup, I reuse LaneTests. Its NewWorld, Pay, station and bottomZone have to become internal. Its station's _waterMesh needs a real GameObject so I can assert that the water shows. Beyond that world, the wash calls on a CameraManager for shakes, a VibrationManager, a SharedManager and a LevelManager whose active level data has a SceneLevel. A Managers helper builds those. Building them inactive and then activating them, through a small Build<T> helper, lets Awake see the fields I set by reflection. I switch to `using static TestUtil` so all the Set and Get calls stay readable.

The player is the heavy part. It needs a CharacterController, a Rigidbody, a mover, an animator, a state manager starting in NoToolState, an InteractionUI gauge with its Disc and Slider fields, a joystick, a painter, an account, a sponge state with its SpongeTool tagged for foam, and a WaterJetState with a WaterJetTool. That tool needs its gun, water collider, curve, FX and audio. A trailing "Effect" child gives the car something to play on. The benches are triggers spanning x across the zones: the sponge bench covers z 0.3 to 5 on the far side, and the jet bench covers z -5 to -1 on the path side.

Edge cases matter. I seed Random with 2 so exactly three zones come out dirty. I walk the player away to z 20 between the two tools so the sponge bench releases it. I drop the player at z -2 and run zero seconds first, so it enters a clean zone before the spline-following run of 6 seconds in 0.1 steps.

The test should pin down several things. The car is the lane's CurrentCar and the water FX plays. Each dirty zone's foam is Yes and its renderer is enabled. The sponge is linked to the car and trails bubbles. After rinsing, the spec is done, the foam renderers are off, the dirt property is set to 0.2 (the low end of _dirtRange) and the clean FX plays. On the station side, the water mesh is active, the camera has moved, the last haptic is "Emphasis 0.085 1", and exactly one Win clone exists. Finally, the car leaves, the water FX stops, and no exceptions are recorded.